In CommonMesWin, a few methods compute local values that nothing ever reads. These make the compiler warn about unused variables and do needless component lookups. The dead locals should be removed so the build is cleaner, with no change in behaviour.

In textput_set_end and is_textput_end, a local cnt is set from the length of the TextMeshProUGUI text, and it is never used. Each method then just forwards to TextPutTMPro, calling SetTimerEnd or IsTextPutEnd. The ruby-adding code has two more dead locals. One is pos, taken from the new object's localPosition. The other is text_mt, a TextMeshProUGUI lookup on text. Neither is read before the ruby position callback is registered and the string is assigned. These locals produce unused-variable warnings and an extra GetComponent call each time.

The fix is just to delete them. It is worth checking whether these lookups had side effects. GetComponent and reading .text or localPosition only read state, so removing them should not change anything observable. I am not using a discard or a pragma, because removing the code is clearer. No other file depends on locals, so nothing else needs to change. A test would only need to confirm that text put completion and ruby placement behave as before.